In our simulated engine loop, the "went down" and "went up" state of a mouse button stays set until a test calls Input.ClearFrameState by hand. If a test forgets, or runs more than one frame after a press, the button may see the same press or release again and fire extra press events or clicks. Tests also cannot simulate touches. A press and a release should each be seen for exactly one frame without manual cleanup, touches should work the same way, and one full press should give exactly one click.

Today the test's click helper sets the mouse position and button, runs a frame, calls Input.ClearFrameState, releases the button, runs another frame, and clears again. Every caller has to do this bookkeeping. Without it, the down or up edge stays in place for the next frame. Probably that is how a button that polls input each frame sees one press twice, which would double the press events and clicks. The fix belongs in the frame loop: per-frame input edges should expire on their own after the frame in which they happen. That is better than asking every test to remember the clear call, because any test that runs several frames after a release is exactly where a stray second edge shows up.

The same rule has to hold for touches. The input fake needs a way to set the current touches, with phases such as Began and Ended and a position. A touch's phase should probably count for one frame only, just like the mouse edges, so a Began touch held over two frames still counts as one press. I still need to check how the UI camera's event handling reads touches compared with the mouse, so that a touch goes through the same press and click path.

The test should rewrite the click helper to press, run one frame, release, and then run two frames with no manual clearing. It should check that the ExtendButton press events come out as exactly "Btn True buy" then "Btn False buy". It should then send a touch Began and a touch Ended at the screen centre, each followed by two frames. After that there should be four press events in total, and a UIEventListener onClick counter should read exactly two. That shows one click per gesture, for mouse and for touch.